Word spacing does not reset with the other preferences. If I set the word spacing to 3, typing "le chat" correctly gives three spaces between the words. But if I then open Personnaliser > Préférences, choose the default settings and confirm, the next space I type still inserts three spaces instead of one. Restoring the defaults should bring back ordinary single spaces right away, without restarting the editor.

Editeur.parametreParDefaut already sets EspacementMot back to 1 along with the colours, line spacing, font and voice. It does not touch Espace. Espace is probably the cached run of extra spaces that the typing handler inserts after each space, built from EspacementMot when preferences are read or saved. So after a reset, EspacementMot reads 1, but the handler keeps using the stale Espace from the earlier setting of 3.

I could rebuild Espace wherever EspacementMot changes, or compute it on every keystroke. The smallest fix is to clear Espace to "" in parametreParDefaut, since that method is the one place defaults are applied. The "Relire" test helper also calls it before lecturePreferences, so both paths stay consistent. I still need to confirm that an empty Espace really means "one normal space" for the handler, and that lecturePreferences rebuilds Espace from the value it reads, so that a saved spacing of 3 still works after the reset.

The test should go through real keyboard input, because the spacing logic probably hangs off key events. I'll drive RichTextBox.WndProc by reflection with WM_KEYDOWN, WM_CHAR and WM_KEYUP for each character. The test sets EspacementMot to 3, saves, and reloads with PreferenceTests.Relire, which needs to become Friend. It checks that "le chat" becomes "le   chat". Then it presses ParametreDefaut and OK in the Préférences dialog, types " dort", and expects a single space. Finally it deletes Preferences.dat and clears the box, so other tests start clean.